The example scene's HUD is too bare for the mod's HUD features to be exercised against it. The energy widget has no max-value child, the stats widget has no upgrade name and level texts, the level widget has no number or moon texts, and there is no mission line at all. Features that hang rows under the energy widget, speak pings on the mission line, list level modifiers, or shrink long upgrade lists and level headings have nothing real to attach to or measure. The example HUD should carry the same child texts the game's widgets have, already in place when those widgets start.

Right now the scene setup creates a "HUD Canvas" with a Canvas and HUDCanvas, then calls Widget<T> four times for HealthUI, EnergyUI, StatsUI and LevelUI. Each widget is a RectTransform object with a TextMeshProUGUI and the component, and nothing else. Widget<T> returns void, so the caller can't reach the component to fill in its fields. The stats widget's Text and textNumbers, and the level widget's textNumber, objectMoon and textMoon, are all left empty, EnergyUI has no "EnergyMax" child, and MissionUI is never created.

The mod's HUD work depends on that structure. An armor row under EnergyUI probably copies the widget and looks for its "EnergyMax" child to show a cap like ">20%". Shrinking a long upgrade list scales stats.Text and stats.textNumbers together, so both must exist. The level heading shrinks with its number beside it, and pings go out on the mission line. So I'll make Widget<T> return the component it adds and add a small Label helper. Label parents a new TextMeshProUGUI object to a widget, anchors it top-left with the pivot at (0, 1), gives it the same 200 by 32 size Widget uses, and places it at an offset from the widget's corner. With that, EnergyUI gets an "EnergyMax" label to its right. StatsUI gets "Upgrades" and "Upgrade Levels" assigned to Text and textNumbers. LevelUI gets a "Level Number" label, plus a "Moon" object holding a "Moon Name" label wired to objectMoon and textMoon. A MissionUI widget goes near screen center.

Order matters. If these widgets cache children or instances in Awake, adding the children after AddComponent would be too late, because Awake runs as soon as the component is added to an active object. So I'll deactivate the HUD root right after creating it, build everything, then activate it. Every widget then wakes with its fields and children already set. I'll leave a short comment saying why the canvas starts inactive. I'd rather do that than reorder each widget's setup, because it keeps Widget<T> generic and covers MissionUI and any later widget too. The other option is reflecting into fields from outside, which is more fragile.

A few edge cases. The Moon object needs a RectTransform and has to be parented with worldPositionStays false, or its layout under the canvas breaks. Label names must match what the mod or the game code looks up, such as "EnergyMax". Whether EnergyUI.instance and similar statics are set in Awake or Start still needs a look. Deactivating covers both, though.

Tests should pin the results down. With armor at level 5, EnergyUI.instance is the "Energy" object and has an active "IHM Vitals armor" row reading "20", whose "EnergyMax" child ends in ">20%". A ping press logs "[FocusText] Requires Ping Anywhere". An active modifier shows up in an enabled "IHM_LevelMods" text. Raising many upgrades and calling Fetch shrinks stats.Text below its native size, with textNumbers scaled by the same ratio. The level heading shrinks along with its number.